When the template editor works on a copy of a template's plot definitions and OK copies them back, a line plot must keep its pen width and dash style, not just its name. Nothing currently pins this down, so a regression could silently reset users' line styling.

The template editor probably builds its working set by passing the template's PlotDefinitionCollection to the collection's copying constructor, and OK copies that set back the same way. For a LineLikePlotDefinition, the copy has to be a new object of the same concrete type that carries every styling property. If the copy fell back to a base plot definition or left PenWidth and PenDashStyle at their defaults, a user's thick dotted line would turn into a default line after a round trip through the editor. I am not changing the copying code itself. I want a unit test that holds this behaviour in place, so a later edit to the copy path cannot drop these fields unnoticed.

The test builds a collection with one line plot using non-default values: width 3 and DashStyle.Dot, plus a colour and formula. It then copies the collection and asserts five things. The element is still a LineLikePlotDefinition. It is not the same instance, since editing the copy must not change the template. Its name reads "PLOT1", which probably means names are stored upper-cased. Width and dash style survive. I need System.Drawing and System.Drawing.Drawing2D in the test file.